A freshly created database has an empty survey-question table. The risk survey and its report therefore have nothing to score against until someone types the questions in by hand. A new database should come with the standard set of default survey questions already in place, the same as existing databases get.

Today the query list that CreateDataBase builds for a new database does several things. It creates the schema and applies the rodzaj updates. It inserts the default VAT rates from CreatePodatekStawkiTable.InsertDefault, seeds ostatnie_id and writes the version record. Nothing fills ankieta_pytanie. The upgrade path in XPAnkietaPytanie now seeds an empty table from SQL_Pytania, but a new database starts directly at the current version, so that seeding never runs for it.

The cleanest fix is to add XPAnkietaPytanie.SQL_Pytania() to the list right after the VAT defaults. That way there is one source of question text, not a second copy. It has to come after the table is created. It also needs the wartosc column, so the schema step must already include it. That is probably true, but it needs a check. The class summary should also list the survey questions.

A test should create a database through CreateDataBase.Create and count the questions with typ 0 and a positive wartosc. It should expect seven.